Two props in the street scenery are built wrong. The bike locked to the first rail has its two wheels turned sideways: they face along the bike's length instead of standing in line with the frame, so from the side they look like thin slivers rather than round tyres. On the counter prop, the six small coloured boxes on the ledge are meant to vary in height in a short repeating pattern, but each one is simply a little taller than the last. Both should look the way their layout plainly intends.

The bike is laid out along local z. Both wheel centres sit at x = -0.7, one at z = 0.2 and one at z = -0.3, and the frame rods join them through points that also stay at x = -0.7. The wheels are drawn with LP using Vector3.forward as the axis argument. If that argument is the disc's normal, which is probably the case, each wheel lies in the x–y plane, square across the bike's length. A wheel on a bike pointing along z should lie in the y–z plane with its axle along x, so the axis should be Vector3.right. Radius 0.33 still equals the axle height, so the tyres keep touching the ground. The rods need no change, and the ten segments and the colour stay as they are.

The ledge boxes are a precedence bug. In 0.04f + 0.01f * i % 3f, the multiply and the modulo share one precedence level and group left to right, so the expression is (0.01·i) % 3. For i from 0 to 5 that product never gets near 3, so the modulo does nothing and the heights climb 0.04, 0.05 … 0.09. The % 3 was clearly meant to apply to the index, so I'll bracket it as 0.01f * (i % 3). That gives 0.04, 0.05, 0.06 and then repeats. The position, width, depth and random colour pick stay the same, so the rng sequence is not disturbed.

To test this, I'd pin down that each wheel's bounds stretch along z and y and are thin along x. For the boxes, heights for i = 0..5 should come out as 0.04, 0.05, 0.06, 0.04, 0.05, 0.06. It would also be worth searching the file for other LP calls that might have the same axis mix-up.